The singleton helpers now expose their instance through a `Get` property instead of a `Get()` method. The trap view controller's mode values are now named `GROUND_DEFENCE` and `AIR_DEFENCE`. The trap-with-units battle object still uses the old call form and the old `GroundOnly`/`AirOnly` names, so it no longer compiles, and that blocks the whole project. The object needs to use the current accessor and enum names and behave exactly as before. It reads the right world for visit, battle/replay or our own, and shows the matching trap mode on its view.

In `TrapWithUnitsBattleMapObject`, `CanAttackAir` picks a world dictionary. It starts from `our_world`, switches to `visit_world` when the app is in `AppState.Visit`, and switches to `opponent` when `BattleOrReplay()` is true. It then runs a delegate through `ExecuteOnWorld` that compares the map entry's `attack_ground` field with 0. `DealDamage` gets `BattleMapView` from the app singleton to spawn the trap's units. The view setup calls `SetTrapMode` with `GroundOnly` when `CanAttackAir()` is false and `AirOnly` otherwise. Every singleton access here uses the method form `Get()`, and the two enum names no longer exist on `TrapWithUnitsViewController`.

The failure is purely mechanical. `ClassSingleton<LibModel>` and `MonoSingleton<App>` now expose `Get` as a property, so every `Get()` call has to lose its parentheses. A chained call such as `ClassSingleton<LibModel>.Get.Get("map", ...)` looks doubled, but the second `Get` is the model's own lookup method and keeps its argument list. The enum values also have to be renamed while keeping the mapping the same. False means ground, which becomes `GROUND_DEFENCE`; true means air, which becomes `AIR_DEFENCE`. I could add a `Get()` shim on the singletons instead, but that would leave two ways to do the same thing. Other map objects, such as `IonCannon`, `HeroplaceBuilderMapObject` and `TowerWithLimitedShots`, are moving to the property form too, so following them keeps the code consistent.

I must not change any logic. The world-selection order stays the same: visit is checked first, then battle/replay, with our own world as the fallback. The `canAttackAll` default of true also stays, so it still applies if the delegate does not run. The same goes for the arguments to `AddUnitToBattle`. The `IonCannon` attack-type enum is being renamed alongside this, but this file does not use it. I still need to grep the rest of the project for leftover `Get()` calls on either singleton and for `GroundOnly` or `AirOnly` references. Anything missed is another compile error.

A test should check that, for each app state, `CanAttackAir` reads `attack_ground` from the expected world. It should also check that the view receives `GROUND_DEFENCE` when the field is non-zero and `AIR_DEFENCE` when it is 0. That confirms the renamed values did not get swapped.